The VIP revocation test only checks preference flags. It turns VIP on and off through helper calls on the user state, so it never covers the path the game takes when the VIP preference itself flips. It also never checks what the player is actually wearing. A player who had the VIP hat equipped could lose VIP and still visibly wear it, and the test would pass. The test should drive VIP through the preference and confirm that, once VIP is gone, the worn VIP hat is no longer shown on the player model.

Right now the test builds a user state, grabs `GamePreferences.Instance` and the VIP settings, then calls `state.EnableVip(vip)` and `state.DisableVip(vip)`. It asserts on `prefs.UserVip`, on costume-part, paint-job and wheel unlocks, and on which costume is selected per part. After revocation it expects the hat to fall back to `DefaultMale` while the Batman top stays. What it never does is go through the preference setter, which is probably where the game reacts to a VIP change. It also never looks at a rendered player, so a stale VIP sprite on screen would go unnoticed.

I want the test to set `prefs.UserVip = true` and `false` directly and keep every existing unlock and selection assertion. Then I check the visible outcome. That means standing up what the preference change probably reaches: a `ScriptableObjectHolder` carrying the VIP settings, and a `CruidService` initialized with the state and a `NetworkService`. I disable the network service so nothing talks to a server. I also need a `CustomizationPlayerController` and a `PlayerCustomizations` to see the result. Rather than naming each renderer field on the controller, I fill every public field with a fresh `SpriteRenderer` by reflection. If new parts are added later, the setup then still works. The costume list holds the VIP costume and a Batman costume, and I give the VIP costume a real hat sprite from `Costumes/VipHat` so the equipped state is non-null.

The test should pin down two things. While VIP is active and the VIP hat is selected, `UpdateEquipment` puts a sprite on `player.hat`. After VIP is revoked, `player.hat.sprite` is null. The existing check on the server flag afterwards still uses `state.DirectUpdateVip`, and I leave it as is. Whether the preference setter really triggers the re-equip on its own, or the test is what exposes that it doesn't, still needs a look in the customization code.